Across the Dalnoro module code, many local variables are named simply `list`. Some hold the per-quality experience table returned by `GetExpDefList`. Others hold `HotfixCurrencyLoopBaseInfo` rows built for a scroll view, or the icons from `_iconList`. In the spirit-levelling code especially, a bare `list` in long index arithmetic such as `list[i - 2]` or `list[list.Count - 1]` hides what is being indexed. These locals should get names that say what they hold. Behaviour must stay exactly the same, so later readers can follow the level and exp logic without tracing declarations.

In this file, three methods declare a local `List<FaeriesExpDefinition> list` from `FaeriesDefined.GetInstance().GetExpDefList(_faeriesInfo.def.quality)`. The first takes the last row's `level` as `_maxLevel`. The second sums per-item costs for rows with `def.level > lv && def.level <= next` into `costCountDict`. The third walks the table to find `nextDef` and `curDef` for the progress bar. That walk indexes backward with `i - 1` and `i - 2` and falls back to the last two rows. None of this is wrong, but `list` says nothing about contents. In the exp-bar method there are several `list[...]` lookups near `addCount`, `def.exp` and level comparisons, and a reader has to scroll up to see it is the exp table.

I'll rename each of these locals to `expList`. This is purely a rename. Every read of `Count`, every index expression and every loop bound keeps the same arithmetic, so the boundary cases behave as before. The `i > 0` and `i > 1` guards stay. The pinning to `Count - 1` and `Count - 2` stays, along with its comment asserting that the previous node exists. Whether that assertion holds for a one-row table is unchanged, and the rename doesn't touch it. Each declaration stays inside its own block or method, so the new name can't collide across the three sites. I still need to check that no field or parameter called `expList` exists in the class, where a local would shadow it.

I could instead cache the exp table in a field or add a helper for "max level for this quality". The code does suggest that, since the same last-row lookup also appears in other files. But that changes lifetimes and would miss edits if the table is reloaded. A rename keeps the scope tight and the review trivial.

The same problem shows up elsewhere in the module, so the rename goes there too. Two other level-cap methods read the last row of the exp table and get `expList`. Builders that fill `HotfixCurrencyLoopBaseInfo` rows for `_svList`, `_rankSv` and `_sv` get `baseInfos`. The icon setup that fills `_iconList.GetList()` gets `icons`. In the builder that sets `firstNoGetIndex` from the current count, that capture has to follow the renamed variable. Otherwise the method no longer compiles.

There is no logic to test as such. The build itself checks the rename. As a behavioural guard, I'd check a few things stay the same as before for a spirit at a mid level and at max level: the exp-bar values and the `_maxLevel` cap. I'd also check the cost dictionary when previewing several levels ahead, and the initial scroll position of the boss-award list when every award is claimed.